On the property form, I need a from/to filter under the filter menu that narrows the form to the properties whose numbers fall in a given range. The boundary point plug-in adds a filter item with the same caption. Scripted sessions therefore need to select the property plug-in's item by qualifying it with "OwPropertyDialogPlugIn.".

The property form can already be opened on a set of features, and the existing test checks the record's Fids after an action. What it lacks is a number-range filter reachable from "Property Menu Title Filter". Plain menu-text lookup is probably not enough, because the boundary point plug-in contributes an item with identical text, so a lookup by caption alone would be ambiguous or hit the wrong plug-in. I'd rather qualify the path with the owning plug-in's name than rename either caption, since the captions are what users see and both plug-ins legitimately use the same wording. The session's menu resolution probably needs to accept that prefix, and that still needs a look.

The test should open LM_OW_PROPERTY on 10, 11 and 12 and enter 123 into fromTextBox and 124 into toTextBox. It should then press filterButton and assert that the dialog's resulting Filter selects exactly 10 and 11. Getting two features from the range 123 to 124 suggests both bounds are inclusive, which depends on the test data's property numbers. I check the Filter through GetFeatureIDs rather than the record Fids, because the filter is what the feature asks for.